The Dorleren equipment can't be created through the descriptor-based path. Dorleren exposes no constructor that takes a descriptor, notification broker and service factory. Its product classes, Dorleren18Usb and GenericDorleren, also don't say which identity and equipment type they stand for. As a result, Dorleren devices can't be instantiated and wired up like other equipment.

Right now Dorleren derives from Framework.Equipment and holds an IProduct field. It has no constructor of its own, so it can't forward an EquipmentDescriptor, an INotificationBroker and an IServiceFactory to the base. The equipment framework probably builds each device from the type registered on its product. Dorleren18Usb and GenericDorleren need base constructors that pass their identity (Dorleren.Usb18 and Dorleren.Generic) and typeof(Dorleren). The factory can then locate and construct the class.

I'll add a pass-through constructor on Dorleren that only calls base. I won't add any Dorleren-specific setup yet, which keeps the change minimal. The notification broker comes from NORRIRA.Domain.Notification, so I'll import that namespace. I'll drop the unused Hardware, Internal.Framework and Framework.ServiceModel usings, after first checking that nothing in the file still needs them. Separately, the ServiceModel state enum gains Running, Cancelling, WaitingUserInteraction and Done (20–23) for the AT executer, and its comment needs to reflect that Done now holds the highest value.

A test should build each product and confirm that it resolves to the Dorleren type. It should also construct Dorleren with a descriptor, broker and factory and confirm that the construction succeeds.